When programming the OTP region, a failed write of an individual OTP data byte goes unnoticed. The response is ignored, the operation logs the byte as written and carries on. The data write should stop with an OTP programming error as soon as a byte fails, matching how the lock-byte write already behaves. Otherwise a partially programmed OTP region can pass as successful.

The OTP data loop issues one WriteSpecialMemory call per address, using command 0x42, and takes the data byte from slice.Data[cur]. It assigns the response to res but never checks it. It then logs "Otp Write Operation" whatever happened. The lock-byte path further down checks res.Fail and throws right after its WriteSpecialMemory call. A comment there even points out that the data write does not behave this way. So the gap is a missing check, not a design choice.

I'll check res.Fail right after each byte write, before the log line. On failure I throw a ViperException with ErrorCodes.ProgramOtpFail, naming the address in hex along with the status value and the response string, in the same style as the other failure messages. Throwing on the first failure, rather than collecting failures to report after the loop, keeps later bytes from being programmed and matches the lock-byte path. The comment on the lock-byte write then has to say "as in the data write". A test should fake a failing WriteSpecialMemory for one address and expect ProgramOtpFail with no further writes after it.